The core types namespace (Dravotro.Core.Types) carries a snippet-specific helper, `GetSymbolListByName`, that depends on the editor's expansion provider and text view. It looks unused. It should go, so these types no longer carry editor snippet concerns or dead code.

`SnippetFunctionExtensions.GetSymbolListByName` extends `ExpansionFunction`. It reads the caret position from `ExpansionProvider.TextView`, asks the `VhdlScopeTree` for the scope at that line and column, and collects visible symbols into a `VhdlSymbolList`. A pattern of "*" means all names; any other pattern is wrapped in a `V3sCiString`. This is editor glue inside a types namespace. Since no other file changes alongside this, it probably has no callers. Before deleting it I need to search the solution, including snippet function classes that might call it through extension syntax, to confirm nothing references it. If something does, the build will tell me.

I am deleting it rather than moving it into the snippet code, because a relocated copy with no callers would still be dead code. Removing the class may leave some using directives unused, such as those for `IVsTextView`, `VSConstants` and `ExpansionFunction`. That still needs a look, but leaving them would be harmless. The check that matters is that the solution builds cleanly and snippet expansion behaves as before.